Several identifiers in the IxdeRia forms carry misspellings that show up wherever the code uses them. Examples are the description text box and its label ("tbDescripton", "labelDescripton"), the system form's connection id property ("SystemConenectionId"), the protocol group box ("gpProtrocol"), and the helper that refreshes the panel buttons ("UpdatePanlesButtonsStates"). These names make the code harder to search and read, and the UI tests look up controls by those misspelled field names. The names should be spelled correctly across the forms, their callers and the tests. The application's behaviour must not change.

The system-management code in this file builds a FormSystemConfig and reads and writes its controls directly. When adding a system it copies frmConfig.tbDescripton.Text into the new QUANOMEXSystem. When editing, it fills the form from _currentSystem: the number, SystemConenectionId, description, IP, port and retries. It then compares those fields to detect whether anything changed, and copies them back. Separately, the panel grid code calls a private helper, UpdatePanlesButtonsStates, from several places: after the timer restarts, after the panels grid is repopulated, after a panel is edited, and after a panel's image is updated. None of this is wrong in behaviour. The names are just misspelled, and the misspellings have spread from the form declarations into every consumer.

The fix is a pure rename. The correct approach is to rename the declarations at their source and follow every reference, rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for one control, and the misspelling would stay visible. The declarations live in FormSystemConfig and FormNotification, including their designer-style initialization, where the fields are constructed, added to the group's Controls and configured. Those files need the same rename so everything stays consistent: tbDescription, labelDescription, gpProtocol and SystemConnectionId. FormNotification also has a "Contructor" region name, which I'll fix while I'm there. In this file the edits are the four uses of tbDescription, the one use of SystemConnectionId, the private method definition and its four call sites.

The main edge case is anything that refers to these names as strings rather than symbols, because the compiler won't catch those. The notification UI tests do exactly that, through Ui.Field<TextBox>(f, "tbDescripton"), and must be switched to "tbDescription". Otherwise they would fail at runtime when the reflection lookup finds no such field. I should also search the project for other string lookups, for example resource files keyed by control name or anything persisting the form's layout. The designer sets properties such as the control's Name from the field name, so I'll check that those strings are updated too. Resource strings like StrGen_Description are separate keys and stay as they are.

Because SystemConnectionId is public and tbDescription is internal, other callers could reference the old names. I'll rely on the build to surface any I miss and grep the rest of the solution for each old spelling, including the misspelled helper. The method is private, so its rename is confined to this class. Since the build will flag any stale symbol, the real risk sits in string-based references.

For tests, the existing notification tests that set tbDescription text and then check btOK's enabled state and the saved notification serve as the regression check. They should pass unchanged apart from the field name. It would also help to have a similar test for FormSystemConfig that looks up "tbDescription" and "gpProtocol" by name. That test would check the renamed fields exist and that the OK button still enables only when both the description and the IP address are non-empty.